The contract asset-type enum calls its two vehicle kinds Vehicule and VehiculeParticulier, while the accounting code and its comments speak of utility vehicles as VU and private cars as VP. Callers should be able to use the VU and VP names throughout. The stored numeric values, descriptions and existing behaviour for private cars must not change: the rent deduction cap and the exclusion from the DEI selection.

In this interop file, the asset-type switch maps Vehicule to indiceTypeBien 5 and VehiculeParticulier to 6. The deduction-cap branch fires when the type is VehiculeParticulier and PlafonnementDeductLoyers is true; it uses the non-short-circuit &, which is harmless here, so I leave it alone. The DEI computation builds filters with ConstruireFiltre and then removes VehiculeParticulier from TypesDeBienDesContrats, as the comment "on retire les contrats de type VP" says. Once the enum members become VU and VP, every one of these references has to follow or the project won't build. So this file only swaps names, and the logic stays identical.

I'm renaming rather than adding VU and VP as aliases alongside the old names. Two members sharing a value would invite duplicate case labels in switches like this one and leave two spellings in circulation. The numeric values stay 1 and 2, and the EnumValueDescription keys stay "Vehicule" and "VehiculePart", so persisted data and resource lookups are unaffected. Elsewhere, the filter-building list that names Vehicule needs the same update. The charge-type enum is getting a matching rename to EstLoyer, EstAssurance and EstPrestation, so its switch users in the adapters need checking too. Tests should pin that VU gives index 5 and VP gives index 6, that a VP contract with the cap enabled still produces the VP business result, and that the DEI filter still excludes VP.